Search and export on the main feed need several fixes. Typing a folder name finds accounts only by their own folder, so a parent folder higher in the hierarchy matches nothing. Typing an amount is compared against the amount's on-screen text, so it can miss entries whose currency uses a different number of decimal places. The export should always contain only real entries, even if new non-entry row kinds appear. Badge labels in the export should read as ordinary words, "Два счёта" rather than "ДВА СЧЁТА".

The search first collects the ids of accounts whose folder text contains the query, using the existing Подходит helper on с.Папка. That is only the account's immediate folder. A user who types the name of an enclosing folder expects every account beneath it, so I match on с.Путь instead. I expect it to hold the whole folder path, but I still need to confirm that for accounts at the top level and for accounts with no folder. Подходит already copes with null text.

Amount matching currently does цифры.Equals(Math.Abs(сумма).Вид(null)). It ties search to whatever Вид renders, and that render is really meant for display. For a currency whose precision differs from the one Вид assumes, the typed digits never line up. I would rather compare numbers than formatted strings. For each precision listed in данные.Знаков, the amount qualifies when its absolute value divides evenly by Деньги.Множитель(з) and the quotient, written with the invariant culture, equals цифры exactly. The invariant culture keeps the user's locale separators out of the comparison. I also require цифры to be non-empty, so a query with no digits can never match. Math.Abs stays, so the sign is still ignored as the existing comment says. A test should pin a query matching an amount in a currency with a non-default precision. It should also check that a letter-containing query and a digit-free query match no amount. The sign-insensitive match must still hold.

The export filter lists the excluded kinds by hand, День and Свернутое. Every new non-entry row kind would slip into the sheet unless someone remembered this spot. Asking the row itself through с.ЭтоЗапись keeps that decision in one place. I still need to check that ЭтоЗапись covers exactly the entry kinds, and a test should assert that day headers and collapsed rows stay out of the sheet.

For the export I also want badge labels in normal case. A small МеткаСловами keeps the first character and lower-cases the rest with ToLowerInvariant, which handles Cyrillic including Ё. It assumes a non-empty label. An empty label would throw on the slice, so I should confirm badge labels are never empty. The export code that writes the badge column then needs to call it.